Every time the game window shows a wait message, the old label is dropped from the host panel without being destroyed, and a new font is made for the new label. The same thing happens when the game's own window is embedded into that panel. Over a long session, or with many status changes, these window handles and GDI objects pile up. The old controls and fonts should be released properly. The messages and the embedding should look and behave exactly as they do now.

Right now ShowWait calls host.Controls.Clear() and then adds a fresh Label whose Font is a new Segoe UI 12 instance. Clear only detaches the children. It does not dispose them, so each earlier label keeps its native handle. Each label also owns a Font that nobody ever disposes. The embedding path in GameWindow has the same problem: it clears host before calling SetParent on the game window. My fix is to dispose each child in a loop until Controls.Count reaches 0. Disposing a control removes it from its parent, so indexing [0] each time moves forward safely. A foreach over the collection would not, because the collection changes while it is being walked. For the font I'll keep one static readonly instance that every wait label shares, rather than disposing each label's font. A label does not dispose a font assigned to it, so sharing is fine and saves a font per message.

One edge case: the static font lives for the whole process and is never disposed, which is acceptable for a single shared object. I also need to check that nothing else holds on to the labels that get disposed. A test should call ShowWait many times and check that host ends up with exactly one child and that the handle count stays flat. It should also check that the earlier labels report IsDisposed after an embed.